Callers of the logger want to log an exception under a severity (info, warning, error, fatal), and to name the log level and destination with the flag names they already use. Today the exception logging only accepts a numeric or LOGLEVEL level, and those flag names do not exist.

Right now logException takes a level, either as LOGLEVEL (converted with Convert.ToInt32) or as an int, plus a format and arguments. There is no overload keyed on a SEVERITY, so a caller holding a severity has nowhere to send an exception. I'll add one that always logs at level 0 and passes the severity through to logEvent. It formats the message with String.Format and falls back to the raw fmt when formatting throws, because a bad format string must not lose the exception report. It then walks the InnerException chain and appends each ExceptionUtils.getExceptionString on its own line. The text goes to logEvent through "{0}" so that braces inside it are not read as format items again.

Callers also refer to LOG_FLAGS.INFO and DESTINATION.TO_FILE. Both map to LOGLEVEL.ALWAYS, which is level 0. I'll add them as nested static classes of int constants, not a new enum, so they pass straight into the existing int overload. Tests should cover three things: a malformed fmt still logs, inner exceptions appear in order, and text containing braces comes through unchanged.